The test for a troll farming a tree after the player has left its area decides success by counting wood in the troll's backpack. That ties the test to the backpack storage layout and item naming, so it can fail even when the troll really farmed. The test should instead check that the tree was felled and its log broken up near the original spot, and still confirm the troll stays tracked.

Right now the test moves the player so the troll sits at the edge of the area, then outside it. It then polls for up to 1500 frames, adding up "$item_wood" over four backpack slots through BackpackStore.Read on the troll's ZDO, and asserts that the total is positive. That depends on where the backpack keeps items and how many slots it has. Neither is really what this test is about. The real question is whether the troll keeps working the tree while the player is away.

I'll check the world state instead. I record the tree's position and define a local check that asks ZDOMan for ZDOs of the "Beech1" and "beech_log" prefabs through a single GetAllZDOsWithPrefabIterative call from index 0. It reports whether any of them lies within 10 units of that spot, using the existing Flat helper. I loop for up to 1500 frames while that check is true, then assert it is false, with a message about felling the tree and breaking its log. Other beeches or logs farther than 10 units away won't count. The tracked-troll and FindInstance assertions stay as they are. Once this change lands, the Backpack.Infrastructure using directive is no longer needed.